Cancelling an async post through the WebService has no effect. The cancellation token passed to PostAsync is handed on but never checked, so the upload goes ahead even when the caller has already cancelled. A call that is cancelled before the upload starts should skip it and come back as the usual Error reply with ERROR_TASK_CANCELLED.

PostAsync starts a thread-pool task that calls PostAsyncCore with the token. PostAsyncCore serializes the request, sends it through the synchronous WebClient, decodes the reply and deserializes it, and never looks at the token. Its catch for TaskCanceledException turns a cancellation into an Error reply of the caller's type. Since nothing in that path throws that exception for the token, a cancelled call still uploads. The comment in PostAsync openly says cancellation does not stop the upload.

The cheapest fix is token.ThrowIfCancellationRequested() at the top of the try, before serializing. That method throws OperationCanceledException, not TaskCanceledException, so the catch has to widen to OperationCanceledException. TaskCanceledException derives from it, so anything the old catch handled is still handled. This only covers cancellation before the upload starts. Once the blocking WebClient call is under way, the token cannot interrupt it. Aborting the request from a token registration is possible, but that is a bigger change. I'll reword the PostAsync comment to say the check happens before the upload. A test should pass an already-cancelled token and assert an Error status, the ERROR_TASK_CANCELLED code, and that no request reaches the listener.